When an AI-controlled player upgrades a stall, the upgrade-stall screen interaction opens anyway. The command's promise then gets resolved a second time when that screen finishes. The AI path should only run the AI's choice and resolve once. The screen should open only for human players.

Right now the command checks whether the acting player is AI-controlled. If so, it picks the player number from PlayerOneID, calls the selected AI's DoUpgradeStall with the current game data, and resolves the deferred. After that if-block ends, MainGameScreenManager.Instance.InteractionUpgradeStall is called with no condition, so it runs on both paths. For an AI player the stall UI pops up on a device where nobody should act. Its Done callback then tries to resolve a promise that is already resolved. The trough and border commands have the same flaw and get the same fix.

The simplest fix is to put the screen call in an else branch. That way the AI path and the human path are mutually exclusive, and each resolves the deferred exactly once. I'd rather do this than guard the later Resolve with a state check, because that would still open the UI for AI players. A test should check that an AI's stall upgrade finishes with no stall interaction opened and a single resolution. A human upgrade should still open the screen.